This module carries dead weight. There is a destructor helper for CSAToPSI that nothing calls any more, and strncpy_s keeps an error branch for counts other than _TRUNCATE, which no caller passes. Both should go, along with the comment that still describes the removed branch, so the file shows only the behaviour that is actually used.

__CSAToPSI_DESTRUCT frees each root slot listed in __CSAToPSISlots and deletes the instance when bit 0 of the delete flag is set. As far as I can tell, nothing uses it any more. I still need to search the project to confirm there is no remaining reference before I delete it. I also need to check whether __CSAToPSISlots is still used elsewhere, probably by the matching construct helper, and leave it in place if so.

strncpy_s has a branch for an oversized source when count is not uint.MaxValue: it empties dst and returns 34. Its callers all pass _TRUNCATE, so that branch never runs. I am removing the branch rather than keeping it for generality. I will confirm the callers with a search, since any call with a finite count would quietly change from ERANGE to truncation. The header comment is updated to match. The remaining behaviour should be pinned down by tests. A source that fits copies unchanged and returns 0. A source of length equal to or greater than size is cut to size - 1 and returns 80. A null dst or a zero size keeps its early return.